The router, web service and update addresses are fixed in the program, so a tester or deployment that needs the app to talk to another router or server has to rebuild it. Each of these addresses should be overridable from the program's config file, with the built-in values still used when no override is given.

AppData holds the service addresses as public static strings with fixed initial values: ROUTER_AUTH_URL, the production and dev website API URLs, and AUTO_UPDATE_BASE_URL. The router client also needs a bare host name to resolve, separate from the SOAP URL, so I'm adding ROUTER_LOGIN with a default alongside ROUTER_AUTH_URL. Nothing reads configuration today, so overriding any address means editing source.

I'll give AppData a static constructor that replaces each field with the appSettings entry of the same name, falling back to the current value through a small Setting helper built on ConfigurationManager.AppSettings and ??. The fields stay public static, so callers such as the web API client and router control keep reading them unchanged. Keeping the setting names equal to the field names avoids a separate mapping. An entry set to an empty string would still override, which I should keep in mind. The project needs a reference to System.Configuration. A test should pin that a missing key leaves the default and a present key replaces it.